The float option of SetAnimatorParameterOnEnter parses its text value using the device's culture. A value like "0.5" can fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. Float values should be read the same way on every device, with a dot as the decimal separator.

In the pFLOAT case, the behaviour calls float.TryParse(m_Value, out floatValue) with no format provider, so the current culture decides how the text is read. m_Value is authored once in the editor, but it is parsed at runtime on whatever device runs the game. Under a comma-decimal locale, "0.5" probably either fails to parse, in which case SetFloat is silently skipped, or the dot is taken as a group separator and the value comes out wrong. The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the plain overload. Only the culture changes, and the flags accepted stay the same. The comment above the call also needs to say that the separator is now always a dot.

Forcing the culture is better than trying to accept both separators, because authored data should have one unambiguous format. One edge case follows from this: a value written with a comma, such as "0,5", is now read with the comma as a thousands separator and becomes 5, not 0.5, instead of failing. Existing assets probably need a check for comma decimals. A test should set the current culture to a comma locale such as de-DE and confirm that "0.5" sets the float to 0.5. It should also confirm that text which cannot be parsed still leaves the parameter untouched.